When the sprite number display is given a value with a fractional part, such as 0.5, the digit calculation keeps recursing past the last digit slot and runs off the end of the array. A fractional remainder left after the whole digits are placed should simply be dropped so the display renders without breaking.

CalcDisplayNumbers fills one slot per call, using minusNum as the place value. While amm stays above zero it increments numSet, multiplies minusNum by 10 and calls itself again. Integer division turns the threshold into 0 after five levels, so any positive leftover below 1 never gets consumed. The recursion keeps going until numSet indexes past the slot array. Whole-number amounts only work because they reach exactly 0.

The smallest fix is to carry only when at least one whole unit is left, which means changing the guard from amm > 0 to amm >= 1. The fraction is then silently truncated, which fits a display that has no decimal slots. Rounding or flooring the value at the entry point would also work, but that changes the value being shown and may affect other callers. The guard fixes the termination condition where it actually lives. The comments around the guard should describe the new behaviour. A test should pass 0.5 and values like 12.7 and check that the recursion stops inside the slot array and that the integer digits are unchanged.